Converting strings to the Number primitive gives different results depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, "1.5" is misread or falls back to zero. Parsing must behave the same everywhere, treating input as culture-neutral text, so stored and serialized values stay consistent.

Number turns strings into decimals in three places: the string constructor, the implicit conversion from string, and the TryParse-style method that sets the out parameter to a Number or to Null. All three call decimal.TryParse with only the string, so the current thread culture decides the decimal and group separators. The class also pulls in Newtonsoft.Json, so these strings probably come from serialized data that was written in an invariant format, and a German or French locale breaks the round trip. When parsing fails, the constructor and implicit operator quietly give zero, so the error does not show up.

I'll pass CultureInfo.InvariantCulture to every call. Fixing only one path would leave the three disagreeing. Supplying a culture means the overload also needs a NumberStyles, and NumberStyles.Number covers signs, a decimal point, thousands separators and surrounding whitespace. It does not cover exponents or currency symbols. I still need to check whether callers rely on those. A test should run under a comma-decimal culture and confirm "1.5" becomes 1.5 on all three paths, while something like "abc" still gives zero or Null.